The stored-query grid panel lists every row of its query to whoever opens the screen. Users without the screen's ACCESS right should see no rows, and others only the rows their security codes permit for the query's table. Grid contents must follow the same data permissions as the rest of the screen.

Today ZZQLite builds its WHERE list only from plain text fragments in _Where, such as the column-plus-LIKE strings and the X-where clauses. Make then assembles SQLStatement, and the panel runs that text as is. It has no way to take a permission filter that carries bound values. The panel also never looks up the request's user, so the grid ignores both the screen right and the row-level security codes.

I want ZZQLite to accept a Condition object. Its ToSql call appends its parameter values into a new _Values list and returns the SQL fragment, which I add to _Where only if it is not empty, so an unrestricted user adds no clause. A Values property then exposes the array so QueryRows can run the statement with those parameters. I prefer this to splicing security codes into the string with AddXWhereClause, because bound values avoid quoting trouble and keep the parameter order in line with Make's output. One thing still to check is that no earlier fragment in _Where uses placeholders, or the order could shift. The panel also has to read LOGON_ID from the ZZLiveBlock and stop before querying when the ACCESS right is missing. Tests should pin down that the guest grid lists only its permitted rows and that LB-NOBODY's grid is empty.